The order check reports a rejected order with a leading "0", the success code, so callers cannot tell a refused order from a good one. Bulk order upload never marks valid rows as accepted, and UCX orders find no exchange handler.

Today the exchange switch has no UCX case, so objExchange stays null for UCX orders and they fall to the fallback branch. After the exchange check, a row validated for the bulk page (strPageName "BLKOE") with arrRejectMsg[0] equal to "0" leaves successVal untouched. The success path reaches the gateway only through SubmitOrderToGateway in the branch before it. So I set successVal to 0 for a clean BLKOE row. The upload only validates; the rows are sent later.

The status fix is the smaller part. When strMsg starts with something other than "0", the code rebuilds it as "0|" plus the reason, which turns a rejection into a success. That prefix has to be "1". A test should upload a mixed file and check three things: good rows keep their tokens, the segment-disabled row carries "|Exchange segment not allowed", and nothing reaches the queue until the rows are submitted.